The sample examples (Gcd, Factorial) need a test for the case where the user gives no usable number. If they cancel the prompt or type something that is not a number, the run should finish with a "Not a number" message instead of failing or doing nothing. That behaviour should be guarded so it stays that way.

The existing tests in Samples.Tests drive the form through Ui helpers. OpenExample loads a sample, Ui.Answer queues responses to prompts, and Ui.Handler invokes runButton_Click. The result is then checked against the collected messages. Nothing yet covers input the examples cannot use. I want one test that exercises both kinds of bad input. Gcd asks for two numbers, so I answer both prompts with Cancel. Factorial gets the text "abc" confirmed with OK. Each run should end with exactly one message, and together they should produce "Not a number" twice, in that order.

Asserting the full message array pins down several things: the count, so no extra output or error messages appear, and the wording. It also shows that Cancel and non-numeric text are treated alike. Running both examples on the same form also checks that a second run after a failed one still works. If the queued answers are not all consumed, the extra Read step will probably show it.